When the dialog opens with a saved default settings file, the indent multiplier from that file is lost. The box always shows 1.00 instead of, say, 2.50. Also, if saving settings hits a file that can't be written (an I/O or access error), the error escapes uncaught. It should show a plain message instead. Loaded settings must be respected, and save failures should be reported cleanly.

In the form's load path, PopulateSettingsList(strSavedFileName) may select the saved default, and that fills the form, including IndentScaling. After that, and after the cue banners are set, the code assigns IndentScaling.Text = 1.0 formatted with "F". The comment even admits this overwrites a default file's multiplier. The fix is to set the 1.0 default before the list is populated, so a loaded file can replace it. If no file loads, 1.0 stays. Resetting only when nothing loads would mean branching on the return value. Setting it first is simpler, and the TextChanged preview then runs once more, which is harmless. The sibling dialog has the same ordering bug and gets the same move.

The save path catches only InvalidOperationException, which is what XmlSerializer throws, and shows it in full. A read-only file or a locked path throws IOException or UnauthorizedAccessException and goes uncaught. I'll add a filtered catch for those two and show just ex.Message. PopulateSettingsList still runs after the try block. The test should write a default file with Multiplier="2.5", open the dialog, and assert that IndentScaling reads 2.5 formatted with "F".